Our test suite checks the shared report dialog for only one or two handlers. Most of the report types never get their dialog opened in a test: reconciled, details, external valuation, closing difference, movement, addition, missing opening balance, depreciation, taxation, NAMF ratio, capital works, impairment, inventory, data validation, treatment and risk. A handler whose title or setup breaks the dialog would only show up when a user opens that report. I want every report handler covered, so that opening each one's dialog is proven to work and to show the handler's title and the asset category list.

The test class already builds a `GenericReportDialog` from a handler, using the `bridges` asset category metadata, the test `database` and `FinancialYearHelper.Instance`. It has a `Find<T>` helper for locating named controls, and it asserts on what the report grid shows. That exercises the dialog path for a single case. Every other `IGenericReportHandler` goes through the same constructor with its own `Title` and its own initialisation, and none of that is checked. The gap is coverage, not a known defect.

I will write one xUnit theory fed by a `MemberData` source that lists an instance of each handler. That beats seventeen near-identical facts, and it beats reflection-based discovery. Discovery would quietly pick up or drop types and would need a constructor convention. `DataValidationReportHandler` already breaks any such convention because it takes an argument; I pass `null` there and should check that it tolerates that. The handlers live in several namespaces: DataValidation, InventoryReport.Generators, the OLD_Implementation AFR, ClosingDifferenceReport and DetailsReport generators, and ReportHandlers. So the file needs those usings plus `System.Collections.Generic` for the `IEnumerable<object[]>`. Each row carries `handler.GetType().Name` as its first argument. That gives each case a readable name in the runner, since handler instances are not serializable for display.

For each case I construct the dialog with one category, `bridges`, and pass null for the optional collaborators, as the existing usage probably does. I show the dialog and assert two things. Its `Text` must equal `handler.Title`. The `checkedListBoxAsset` control must hold exactly one item, matching the single category. Then I close the dialog, inside a `using` block so it is disposed even when an assertion fails.

This pins down two points: every handler can drive the dialog to a shown state without throwing, and the title and the category list come through. Some handlers may touch the database or the valuation period during setup. If one fails with the null arguments, that is a real finding worth looking at, not something the test should hide.